Several method and field names across the game's code have a lowercase "string" or "batch" glued onto a capitalised word: Formatstring, PopulateRandomstrings, ReturnRandomstring, BeginSpritebatch, Evaluatestring, Populatestrings, ShowFPSframesstring. They break the PascalCase convention the rest of the codebase follows, read like typos, and make these helpers hard to search for and easy to mistype. I want them named consistently, with behaviour unchanged, and every caller across the project kept compiling. Public static helpers such as the sprite batch starter and the random-message getter are called from many classes, so callers must move to the corrected names too.

In CTMain, the startup code calls PopulateRandomstrings and CultureManager.Populatestrings. The did-you-know setup wraps a message with Formatstring(str, font, width). There are three BeginSpritebatch overloads: no arguments, a sort mode, and a sort mode plus a Material. Each one forwards to SpriteBatch.Begin. ReturnRandomstring picks an entry from RandomTextList. All of these work. The only problem is the casing: the last word is lowercase, so the names do not look like the PascalCase used everywhere else in the file, for example MeasureString, SetMaterial and GetTexture.

I am doing a straight rename with no behaviour change. The fixed names are FormatString, PopulateRandomStrings, ReturnRandomString and BeginSpriteBatch. Method bodies, parameters and overload sets stay exactly as they are. One option would be to keep the old names as forwarding wrappers marked obsolete. I don't see a reason for that, because these are internal helpers of one game project and there are no outside consumers. Keeping both names would also bring back the inconsistency I am removing. If some caller outside the files I touch is missed, the compiler will report it, so renaming everything in one pass is the cleaner choice.

BeginSpriteBatch is public static and is called a lot. CTLevelEditor.Draw calls it three times, with no arguments, with Immediate, and with UnityDeferred. The CTIngame partial uses it many times, and CTHUD uses it in both branches of its transition checks. ReturnRandomString is used by the level editor when an InfoPoint has no message. CTLevelEditor also has its own Evaluatestring in two overloads: one takes only a bool and writes to retval, the other takes a string and a bool and returns the result. I am renaming both to EvaluateString and updating the comment that refers to it by name. CTHUD's private field ShowFPSframesstring becomes ShowFPSFramesString, and its assignment changes with it.

CultureManager.Populatestrings belongs to another class, so that class's declaration needs the same rename, and probably any other caller of it does too. Some neighbouring names, such as ShowFPSframes and ShowFPSframesDisplay, also mix casing. I am leaving them alone, because this pass only targets the glued-on "string" and "batch" suffixes. Further files may also call these helpers, so after renaming I will search the whole project for each old spelling, case-sensitively, to catch any call sites that still need a look.

Some edge cases need checking. The rename must not collide with an existing member. For example, I need to confirm that CTMain does not already have a FormatString, and CTLevelEditor an EvaluateString, with a matching signature. I also need to check that nothing finds these methods by name through reflection, Unity SendMessage or serialized callback strings. Those uses would not fail to compile and would break quietly. ShowFPSFramesString is private and not marked serialized, so probably no scene or prefab data depends on its name, but this is worth a quick check.

For testing, the main check is that the project compiles with no leftover references to the old spellings. After that, a smoke run should confirm that behaviour is the same. The did-you-know text should still wrap at 640 with Font30. Info points left blank in the editor should still get a random message. A level name that is null or empty should still evaluate to "Blank", and names should still be truncated to 36 characters when b is true. Menu, HUD and in-game drawing should still begin their sprite batches with the same sort modes.